The single-row async query helpers on Database (SqlQueryAsync and its siblings) misbehave when the query returns no rows. They ignore whether a row was read and hand a reader with no current row to the mapper, which fails or produces garbage. An empty result should simply yield the default value (or null for the dynamic/expando variant) instead of touching the mapper.

Today, in three single-row methods, the code calls reader.ReadAsync and discards its boolean result, then maps straight away through MapReaderToObject<T>, MapReaderToObjectWithSchema<T>, or ReadExpando. The doc comment on SqlQueryAsync<T> even admits that an empty result set reaches the mapper with no current row. Reading column values with no current row probably throws an InvalidOperationException from the provider, or yields meaningless data. The fix is to check the result of ReadAsync and return early. For the generic methods that is default(T), which is null for reference types even though the constraint is new(). For the expando method, which returns object, it is null. I prefer this to constructing an empty new T(): an empty instance can't be told apart from a real row that holds default values. Throwing would also be unfriendly for a "first row" helper. The early return sits inside the existing try, so whatever cleanup the try guards still runs. I'm not sure what the finally does, but I expect it to dispose the reader and command.

I'll also update the summary comment so it describes the new behaviour. Callers that assumed a non-null result may need a look. Tests should cover each of the three methods on a query that returns zero rows, checking for default or null with no exception. A one-row case should confirm that mapping is unchanged, and a multi-row case should confirm only the first row is used.